Entering a weighting of 0 in the project weighting grid is meant to be refused, but the 0 can still end up in the cell. A 0 should never stick: the cell should go back to whatever weighting it held before the user started editing.

The edit handler in ControlProjectWeighting reads the edited row's weighting. When the value is 0 it sets e.Cancel = true, and otherwise it keeps the tick in step with whether a weighting is present. My guess is that this handler runs after the grid has already committed the new value. If so, Cancel probably does nothing there, and the 0 stays in the cell. I'd rather not move the check into a validation event, because the same handler also drives the tick syncing. So I'll subscribe to _grid.StartEdit in the constructor and keep the row's weighting from GetWeighting in a nullable field, _weightingBeforeEdit. When the new value is 0, I write that saved value back into row[_COL_WEIGHTING].

Because the field is nullable, a row that had no weighting goes back to empty and stays unticked. A row that had 5 goes back to 5. I still need to check that assigning the cell in code doesn't fire the edit handler again. Tests should cover three cases: typing 0 over an existing weighting restores it and keeps the row ticked, typing 0 into an empty row leaves it empty and unticked, and a non-zero entry still ticks the row.